On the evolve screen, the material slots can get out of step with what they show. Tapping a slot can pop up the wrong card, or nothing at all, because the tap acts on whatever row was set up last. When a rule's list of required monsters contains 0 entries, later rows drift, and a missing material can show the wrong monster. The evolve state can also end up too permissive: an in-use copy can cancel a bookmark block from another row. Each slot should show and open its own card, and evolution should stay blocked whenever any row blocks it.

The first pass builds one slot per ingredient. Its tap delegate reads `ruleIndex` and `tempFakeCard` when the tap happens, not when the slot is set up. The comment above it says so directly. Both values keep changing as the loop moves on, so by the time a player taps, every slot points at the last row or an out-of-range one. In that case the guard returns silently. The second pass, over `children`, has the same late read of `ruleIndex` in its delegate. The fix in both places is to copy the row index into a local, and in the first pass the fake card as well, before building the delegate. Each closure then keeps its own values.

The second pass has a separate ordering problem. It checks `fulfillIndex.Contains(ruleIndex)` before it skips a 0 child. A 0 child sitting at a fulfilled row index therefore advances `ruleIndex` there, when it should be skipped without counting as a row. The existing comment notes that rows can drift from the first pass when 0 appears. I am moving the `child == 0` skip to the top of the loop, so 0 entries never count as rows, which is how the first pass treats them. I am not changing `ruleIndex` handling any further than that.

The missing-material pass follows from this. `_listOfRuleNotSatisfy` holds row indexes, and rows are counted without the 0 entries. Yet the pass indexes `children` directly, so any 0 ahead of a row shifts it to the wrong monster ID. I considered storing monster IDs in `_listOfRuleNotSatisfy` instead. But that list also indexes `sacrificeList`, so it has to stay a row index. The smaller change is to build a list of `children` without the zeros and index that. This uses LINQ `Where`/`ToList`, so I still need to check that the file imports `System.Linq`.

Inside the init action for a missing row, the stock loop sets `_canEvolve` to 0 when it finds an in-use copy and to -1 when it finds a bookmarked one. The comment says these settings take effect when each icon is initialised, so rows apply them one after another. A later in-use row currently overwrites an earlier bookmarked row's -1 with 0, which makes the state more permissive than it should be. Taking `Mathf.Min(_canEvolve, 0)` keeps the stricter value. There is also the case where the loop finds no in-use and no bookmarked copy. Then `_canEvolve` is never touched, even though the row is listed as not satisfied. I am tracking whether either branch hit, and setting -1 when neither did, so an unsatisfied row can never leave evolution allowed.

Edge cases to keep in mind: a `children` list that is all zeros produces no rows at all. The existing bounds check stays in the delegates and now tests the captured index. An empty `childCards` still takes the earlier branch, which just shows the monster icon, so the new flag only matters when copies exist.

Tests should cover four things. Tap every slot after setup finishes and confirm each opens its own card. Use a rule whose `children` has 0 entries before and between real IDs, and check that the dimmed rows, the tap targets and the missing-material icons all match the right monsters. Combine a bookmarked row with an in-use row in either order and confirm `_canEvolve` ends at -1. Finally, check that a missing row whose copies are neither in use nor bookmarked also yields -1.